When a barcode is rendered at any zoom level other than 1, its background fill does not match the barcode's bounds, quiet zone included. The background should cover exactly the barcode's full area at every zoom, so that zoomed barcodes render correctly.

The render method builds a DrawingContext from the canvas and zoomLevel. It then fills the background with totalBounds as it stands, before drawing any cells. totalBounds is in zoomed pixels, but the context applies the zoom itself, so the background ends up scaled twice. At zoom 1 nothing looks wrong. At any other zoom the fill no longer lines up with the quiet zone and cells. The fix is to divide X, Y, Width and Height by zoomLevel before calling FillRectangle. I'll update the comment to say the bounds are unzoomed for the context.

I'm only converting at this call site. The cells still go through the context as before, and changing how the context scales would touch every other drawing call. I'll also drop the AS.Shared.Windows8 and AS.Core.Windows8.Utility usings. They're probably unused here, so I need to check the file still compiles without them. A test should set zoom to, say, 2 and confirm the background rectangle covers the same area as the full barcode.